When the public-rate lookup runs more than once, rows from earlier queries stay in the displayed list. Rows pile up and duplicate each time instead of reflecting only the current query. Each run should show just the rows returned by that run.

Two places build a query string, open a SqlDataAdapter on AppSettingInfo.HnkSQLConnector, call Fill on the shared table dtRyokinPublicConsts, and then hand it to fnk_showRows. Fill adds rows to an existing DataTable and does not replace them. This table is a member field that is reused across calls, so each later run adds its result on top of what is already there, and fnk_showRows shows stale and repeated rows. The comment at the first site even describes this accumulation.

The fix I want is to clear dtRyokinPublicConsts right before Fill in both places. I'd rather not create a new DataTable each time, because other code may probably hold a reference to this field or its columns, such as a binding. Clear keeps the schema and drops only the rows. I'll rewrite the comment so it describes the new behaviour. A test should run the lookup twice with different criteria and check that the shown row count matches only the second result.